The interop wrapper methods use positional local names such as ptr1, ptr2, native1 and native2 for the native handles they pull out of managed objects. The number in each name tells you nothing about which object the pointer came from. The same object is even called ptr1 in one method and ptr2 in another. That makes the pointer-juggling code harder to review and raises the odds of passing the wrong handle to a native call. Please give these locals names that say which object each pointer belongs to. Behaviour must not change at all.

In the Point3D equality code, each method reads a native handle with NativeHandleImpl.GetHandle, casts it to LcLPos3f*, and passes it to UnsafeNativeMethods.LcLPos3fEqualsLcLPos3fDouble. The static overload keeps point1's handle in a local called ptr2 and reads point0's handle inline. The instance Equals and TolerantEquals keep this's handle in ptr1 and read point's inline. So "ptr1" means the receiver in one place, and "ptr2" means the second argument in another. Nothing in the name ties it back to its source.

The numbering does not follow the parameter slot in the underlying native call: o is ptr1 even though it fills the second slot of C_eq_Vec3f. The same pattern appears in Vector3D, where ptr0, ptr1 and ptr2 are used for this, o, vector0 and vector1. It appears again in the plane interop, with native1 and native2 for this and box, and in the release paths, where ptr2 holds this's handle before ubw or ubu. Because the names are opaque, a swapped argument in a symmetric call like LcLPos3fEqualsLcLPos3fDouble would not stand out. It would also mostly go unnoticed at runtime for a symmetric comparison, while a non-symmetric call such as LcLPlane3f_MaxDistanceFromPlane would quietly give wrong results.

I'll name each local after what it was read from: the parameter name plus "Ptr", or thisPtr for the receiver. That gives point1Ptr, thisPtr, oPtr, vector0Ptr, vector1Ptr and boxPtr. I considered also hoisting the inline GetHandle calls, point0 in the static overload and point in the instance methods, into named locals so both arguments look alike. I'm leaving them inline for now. Moving a handle read earlier or later relative to the argument checks and the GC.KeepAlive calls is a behaviour question, not a naming one, and I want this pass to be a pure rename. A name like handle or nativeObj would also be less exact than thisPtr, since the value is already a typed pointer.

The things to keep exactly as they are:
- The order of operations: RuntimeChecks on this comes before the null and disposed checks on the argument, as the existing comment promises.
- Where each GC.KeepAlive sits.
- The odd single-line "...;System.GC.KeepAlive(this);" layout, left alone so nothing moves.
- The default tolerance, still fetched from UnsafeNativeMethods.ComUtilGetTolerance() on every call.
- Explicit tolerances, passed through unchanged.

For Vector3D X, the double-typed pointer also becomes thisPtr. It is still read by dereferencing, and that is fine.

The catch with a rename across many files is shadowing and collisions. If a method already has a local or parameter called thisPtr or boxPtr, or a later block reuses the old name, the build breaks or, worse, binds to the wrong variable. Each method needs checking for that. Every old use must be renamed, including those inside nested if blocks, such as the null check around the release call. The other generated-style wrapper files that aren't open yet probably carry the same ptrN pattern and still need a look.

As for testing, there is nothing new to assert; the aim is identical behaviour.
- Existing tests for Equals, TolerantEquals and the static equality overload should pass unchanged.
- That includes the ordering case where a disposed receiver throws before a null argument is reported.
- MaxDistanceFromPlane and MinDistanceFromPlane tests should still get signed results consistent with the box's side of the plane, which would catch an accidental argument swap.
- A clean build with no new warnings is the main check that every reference was updated.